The test methods in the stats, achievements and store test class start with numbered prefixes (J28_ through J31_) that mean nothing to someone reading the test runner output. They get in the way when tests are reordered, split or added. The test names should read as plain descriptions of the behaviour, so failures are easy to understand and the names do not depend on an outside numbering scheme.

Four [Fact] methods in StatsAchievementsStoreTests carry prefixes: J28 on the stats chart test, J29 on the export test, J30 on the achievements test and J31 on the store test. The rest of each name already describes the behaviour, for example "Export_writes_one_row_per_record_to_the_chosen_file_and_nothing_when_cancelled". So the prefix adds nothing except a link to some outside ordering. That link goes stale as soon as tests move between classes or new ones are inserted. It also clutters runner output and makes filtering by name awkward. I drop only the prefix and leave the descriptive part and the test bodies untouched, so behaviour coverage stays exactly the same.

I am not switching to a trait or attribute to keep the numbers, because nothing in these tests uses them. xUnit does not run tests by name order, so renaming cannot change the order they run in. Other test files probably use the same J-number convention, so I will rename those the same way for consistency. I should also check for anything that filters tests by these names, such as CI filters or scripts, and update it. No new test is needed. The existing tests should still pass under their new names, and that is the check.